The Bond read and write methods give the omit-fields capability flag misleading local names, such as isOptimized, tagsOmitted or __isCompact. They should use names that say what the flag means, so maintainers can read the required-field checks without being misled. Behaviour must stay exactly the same.

In this ReadUntagged, the local that holds reader.HasCapability(Bond.Protocol.CAN_OMIT_FIELDS) is called isOptimized. Each field is read when the flag is false or when ReadFieldOmitted returns false. Otherwise a required field such as m_terms throws "Missing required field". The logic is fine, but "optimized" says nothing about the capability it stores. The same flag goes by other names elsewhere, like tagsOmitted and __isCompact. On the write side, a negated MayOmitFields is called tagsOmitted or hasOmittableFields, and one of those sites even carries a "despite the name" comment.

I'll rename the read-side local to canOmitFields, which matches the constant it holds, and use the matching name in the sibling reader methods. For write-side locals that hold !writer.MayOmitFields, I'll use writeAllFields rather than anything with "omit" in it, so a negated flag isn't named after its opposite. This is a rename only. No condition, field order or exception message changes, so existing serialization round-trip tests should pass unchanged. A test that reads a missing required field with an omitting protocol should still throw.